Three CRM screens have no automated coverage: building a prospect filter and counting its records on the campaign screen, typing into a corporate lead's phone and fax boxes, and recording a "Call back" result while processing a campaign prospect. Opening a campaign prospect from a task is also broken. The prospect handed in is not shown, so a call back cannot be saved against it. That prospect should appear on screen, and its call back should be saved with the call. The prospect should stay unprocessed with that time. Each behaviour needs a test so it does not regress.

The campaign-processing form loads in a fixed order: ClearScreen, LoadLookUPs, DisplayCampaignData. After that it fetches the next prospect, but only when there is a campaign, no specific prospect was handed in, and bLaodProspectInitially is set. The comment there says a prospect handed in by a task or a pending call "is already shown". That is not true by the time this runs, because ClearScreen has just wiped it. So when the task list opens the form with SetCampaignProspectID, no branch reloads anything and the screen comes up empty. A call result or call back entered there has no prospect behind it.

One option is to reorder the load so ClearScreen runs before the specific prospect is first loaded. Another is to make ClearScreen keep prospect data. ClearScreen is probably also what resets the form between prospects, though, so weakening it would risk stale data elsewhere. The smaller fix is to fetch the handed-in prospect again after the clear. I'll add an ElseIf for bLoadedWithSpecificProspect that calls LoadCampaignAndProspectDetails(iCampaignProspectID), and rewrite the comment to say what actually happens.

The test for this drives the task path. It sets SetCampaignProspectID to 11 along with the campaign id, name and code, and the fake server supplies that prospect and a contact through GetNextProspectToCall. The call-back panel starts disabled and becomes enabled once the call result is set to "Call back". The test then sets the after-date to tomorrow, ticks the time box and sets NumCallBAckAfter to 10.3, which should mean 10.30. It adds a note and saves. It should pin down the single message "Call details saved." and a CallSave carrying one row each of tblCall, tblCustomerCommunicationHistory and tblCampaignProspectList. Reading back from the server, the call must have CallBackAfter at tomorrow 10:30, result 2, the prospect's owner as LeadID, the contact's number as PhoneNo, and the note. The prospect must still have bProcessed false and the same CallBackAfter. The date is relative to today, so the test does not age.

For the prospect filter, the awkward part is that the query builder is modal, so PerformClick on btnAddFilter blocks. I'll start a timer just before that click. The timer waits for frmProspectFilterQueryBuilder, clicks btnAddCustomerFilter, types Smi into the first control of pnlCtrl and presses OK. After that, txtQuery should contain "First Name START WITH Smi". Pressing btnRefresh should send a GetProspectQueryCount request that carries both the base query text and "CU.FirstName LIKE'Smi%'". The label should then read "42 matching record(s) found." with no message boxes shown. Employee function 230 is added to the session first, probably because the screen checks it before allowing this.

For the lead form, the phone and fax boxes probably filter input in a key handler, so setting Text directly would skip what needs testing. I'll send WM_CHAR (&H102) through TextBox's non-public WndProc, one message per character of "0123a45678x90". Both txtComunicationType1Cor and txtFaxCor should end up as "01234567890" after the customer type is switched to Corporate. That form reads cSession.CompanyData, so the test sets it.

That points at the teardown. It resets ServerPath, SystemSettings, EmployeeFunction and oWS, but not ReferenceData or CompanyData. A lead test that fills CompanyData, or any screen that caches reference data, would leak into the next test. I'll null both there, and the commission tests' teardown should reset ReferenceData the same way. Each new test stops its timers and server, deletes the data file and signs out in Finally. The builder timer is also disposed.